Installed UWP/Store apps never show up in the shell's application list. The PowerShell enumeration script writes six lines per package, but the parser only accepts three-line blocks, so it rejects every package. Even if a block got through, the wrong values are used to identify the package. UWP apps should be listed and launchable again.

Right now the parser rejects any block whose line count is not exactly 3. The script writes six lines per package, so every block is discarded and no UWP app is ever produced. Behind that sits a second bug. The display name and publisher (lines 0 and 1) are passed to TryGetUwpPackage as the package full name and family name. The family name is what the container SID is derived from, so the SID would be wrong even for a block that got past the check.

I'll require at least six lines rather than exactly six. That keeps the parser tolerant if the script ever adds fields. It also means I read the full name and family name from the last two lines, not fixed indices 4 and 5. This assumes the script always writes those two values last, which I should check in the script itself. Name, publisher and location stay at indices 0 through 2. A test should feed a six-line block and confirm that the last two values reach TryGetUwpPackage, and that a block with fewer than six lines is rejected.